The login and main POS windows hardcode their pixel sizes in App. Each size appears twice: once in the window's size properties and again in the call that centers it. Keeping those numbers in step, and in step with whatever WindowChrome assumes when it styles and centers windows, is fragile. The window dimensions should be defined once. Resizing a window would then be a one-place edit with no risk of the centering drifting from the actual size.

Right now the login window sets Width, Height and the Minimum/Maximum bounds all to 920×620. It then passes 920 and 620 again to WindowChrome.CenterMauiWindow. The POS shell window sets 1280×760 and repeats those figures in its centering call. If someone changes one literal and misses the other, the window gets centered for a size it no longer has. WindowChrome already owns the centering and the login/POS styling, so it is the natural home for these sizes. I'll expose login and POS width/height there and have App read them for both the Window initializers and the CenterMauiWindow calls.

The POS window's MinimumWidth 1024 and MinimumHeight 600 are a separate concern, a floor and not the launch size, so I'm leaving them as literals. The login window stays fixed-size, with min, max and the initial size all equal to the same values. The values must not change: 920×620 for login and 1280×760 for POS. Any test or manual check should confirm that both windows still open at those sizes and centered.